Leaving a boss fight through the return-to-main button sends the player back to the main screen. Pressing the main screen's play button afterwards still starts a boss stage, not a normal game. Going back to main should always lead into normal play.

ReturnMainSceneUI's click handler plays the button sound, calls ObjectPoolMgr.ReleaseAll, records "main" with GameOption.SetLoad and loads the "loading" scene. It never touches GameOption.Instance.mode. After a boss stage has been entered, the mode probably stays on the boss value, so the next start from the main screen is still a boss run. GameMgr.ReturnMain already sets the mode back to NORMAL, so this button path simply skipped that step. I could route the button through GameMgr.ReturnMain, but that likely brings along behaviour I have not checked. The smaller fix is to copy the one mode reset into the handler before SetLoad, and to update its comment to match.

The existing start test only covers normal play, so it would pass either way. I'll rename it and make it enter a boss first: press OpenBossStageMgrUI, invoke the BossUI button, and run 5 seconds. Then it returns to main and starts again. Beyond checking the "ingame" scene and IsGaming, it should assert that the mode is GameModeType.NORMAL.